Change notifications by e-mail and SMS never go out for records handled in this file, or in the other notification handlers. The subscriber lookup runs, but the callers' address strings stay empty, so every `emailList != ""` check fails and nothing is sent. Subscribers configured for a table and entry should get their e-mail and SMS again whenever a matching record changes.

Each handler starts `emailList` and `smsList` as empty strings, awaits `GetEmailSmsAddress` with them, and then tests `emailList != ""`. Strings are immutable and passed by value, so whatever the helper finds cannot reach the caller's locals. An async method cannot take `ref` or `out` parameters either, so there is no way to write back through the arguments. The lists therefore stay empty and the e-mail and SMS branches never run. The dependable fix is for the helper to return the pair, probably as a tuple. Each call site then deconstructs it into its own locals. I prefer this to a shared mutable holder object or a synchronous `out` version, because it keeps every call on one line and needs no new type. I keep passing the current values in so that the helper's signature shape stays the same. Whether the helper uses them as seeds still needs a look.

The helper itself has to be changed to return both values. Every caller across the project must be updated, including the `CarriageMode` literal call and the fully qualified `ErpWeb.Services.MyCode.Utils` calls. Any caller left unchanged would quietly keep sending nothing. A test should pin down three cases. With subscribers configured, both strings come back non-empty and the sends happen. With none, they stay empty and nothing is sent. With e-mail only or SMS only, each branch fires on its own.